The card layout templates in the DevExpress.DashboardCommon namespace are inconsistent and noisy. Inside GetLayout, some rows and alignments are written with the full DevExpress.DashboardCommon prefix and others with short names, sometimes inside the same object initializer. This makes the layout code hard to scan and the templates hard to compare. I want these references written consistently as short names in this template and in its sibling template, with the produced CardLayout staying exactly the same: the same rows, alignments, value types, dimension indices and font sizes.

GetLayout builds a CardLayout row by row. It creates a top row aligned to CardVerticalAlignment.Top. That row holds an optional left-aligned data element for TopValue and an optional right-aligned CardRowIndicatorElement when deltaIndicator is visible. Next comes a centered main row with a MainValue element at font size 18. After that come a centered SubValue row and two bottom rows with right-aligned BottomValue1 and BottomValue2 elements, at font sizes 11 and 20. Many of these constructions spell out DevExpress.DashboardCommon.CardRow, DevExpress.DashboardCommon.CardVerticalAlignment and DevExpress.DashboardCommon.CardHorizontalAlignment. Neighbouring lines use plain CardRowDataElement, so the file already relies on short names resolving.

There is no behaviour defect. The problem is readability. The class is declared inside namespace DevExpress.DashboardCommon, so every one of these types resolves by its short name already. The prefix adds width and breaks the pattern the rest of the method follows. The mix also hides the real differences between rows, such as alignment and font size, which are what a reader comparing templates cares about.

The fix is simply to drop the prefix everywhere in this method. I considered adding using aliases or a static import for the enum types. With that, a reader would see only Top or Right with no type name, but that hides which enum each value comes from, and nothing else in these templates does it, so plain short names fit best. I'll also leave the existing comments about Tertiary colouring and indicator placement as they are. They describe behaviour, not naming.

The one risk is name resolution. If anything visible from this file defined another type named CardRow, CardHorizontalAlignment or CardVerticalAlignment, such as a nested type or a same-named type pulled in by a using directive, the short name could bind differently. Short CardRowDataElement and CardRowIndicatorElement already compile here, so these related types very probably resolve to the intended ones. I'll still confirm that nothing in scope shadows them. The sibling template needs the same treatment: its bottomRow2 construction and its CardSparklineRow vertical alignment also carry the full prefix, and I'll shorten those in the same pass so both templates read alike.

Since the output should be identical, a test should pin down the layout itself rather than the syntax. For each template, build it with every value visible and check the row order. Then check each row's vertical alignment, each element's horizontal alignment, ValueType, DimensionIndex and FontSize. Check that the indicator element appears only when deltaIndicator is visible. A second case with the optional values hidden should confirm that the rows stay in place but lose those elements. A clean compile plus these checks should show the cleanup changed nothing observable.